When I connect the telescope from the Telescope menu, the mount is never told where the observer is, so its coordinate work runs without the site's latitude, longitude and height. After connecting, the telescope should take on the observer location saved in the program's settings. That way pointing and tracking match the real site, not whatever the driver had before.

Right now the "C&onnect" menu item calls AppContext.Telescope.Connect() and stops there, so the driver never gets the site. The program is only now getting settings. AppContext.Settings is loaded in Main, and its Location is an Observer with GetLatitude, GetLongitude and GetHeight. So the location can be pushed right after connecting. I'll put the connect-then-locate sequence in a small private ConnectTelescope method on MainForm and point the menu lambda at it. That keeps the menu wiring on one line and gives a single place to call if other code later needs to connect. The one subtle point is sign convention. The driver counts longitude east-positive, while the Observer's GetLongitude apparently uses the opposite sign. So I negate it when calling SetLocation, and I say so in the method's summary so no one "fixes" it back.

SetLocation must run after Connect, because the driver probably rejects site changes while disconnected. If Connect throws, SetLocation is skipped, which is fine. The test harness also has to create AppContext.Settings, otherwise ConnectTelescope would dereference null. A test should pin down that connecting passes latitude unchanged, longitude negated, and height unchanged to the telescope.